The document container code is cluttered with casts that do nothing: a count that is already an int gets cast to int, a Panel gets cast to Panel after an `as`, and document items get cast to the interface they already are. This noise hides intent and triggers analyzer warnings. Remove it without changing behavior.

The `Count` property casts `documentArray.Count` to int, but that value is already an int. In the panel-matching loop, `control` is checked with `is Panel`, then converted with both a hard cast and an `as`, which is redundant. `item` is probably already typed as `IDocumentItem`, so the repeated `(item as IDocumentItem)` only adds noise. The same goes for the `idoc` local. I'll verify `item`'s declared type before dropping those casts. If it is anything looser, the member access won't compile.

I'm keeping the logic exactly as it is, including the `idoc != null` check. It is now trivially tied to `item` being non-null, but removing it is a separate decision. I could restructure further with pattern matching, but I'll keep this to cast cleanup so it reviews easily. No other code needs to change. Existing tests for panel lookup and `Count` should still pass, because the compiled behavior is the same.